A cycle that sits just short of the first flow-field node, or just past the last one, gets no flow sample. That happens, for example, right at the player start or where two track pieces meet. Points slightly beyond either end of the field should still sample the nearest end, so that steering and on-track checks don't fail at the seams.

Right now the sampler finds the closest segment, `best`, and computes `rawT` by projecting the point onto that segment. It rejects the point if `best` is the first segment and `rawT < 0`, or the last segment and `rawT > 1`. So even a few centimetres before node 0 or after the last node counts as off the field. That is too strict where a rider spawns near the first node or crosses from one piece into the next. I want a fixed tolerance in metres, not in parameter space, because segment lengths vary. I'll add a constant margin of 5 m and divide it by `seg.magnitude` to turn it into a `rawT` allowance at each end.

The clamped `bestT` already used for the lerp should keep giving the end direction. The side-distance check after it stays as it is. A test should pin down three cases: a point just before the first node samples the first direction, a point just past the last node samples the last direction, and a point beyond the margin still returns false.